On Mono, or any system without layered windows, the overlay form breaks. Drawing it calls the screen DC functions, and these fail with a missing entry point. After that the form can reappear whenever it is activated. On such systems the overlay should stay hidden and leave a warning in the log, and the rest of the program should keep running.

Today the overlay's drawing code calls Win32.GetDC(IntPtr.Zero) without any guard. After that it creates a compatible memory DC from the result. Where user32 lacks the entry point, this throws EntryPointNotFoundException out of the drawing path. OverlayForm_Activated also sets Visible to true unconditionally. So even if I hide the form once, activating the parent would bring back a form that cannot paint.

My plan is to catch EntryPointNotFoundException around GetDC only, because that is the first native call. On catching it I log a warning through Logger, record the failure in a cannotDraw field, hide the form and return before any other DC work. Activated then sets Visible to the opposite of cannotDraw. I don't want to catch everything around the whole draw, because that would hide real failures. This follows the hot-key binder, which also degrades when native calls are missing, although that code additionally catches DllNotFoundException. Whether the overlay needs that too is worth checking. A test should run the program and open Options on a system where GetDC is missing. It should check that the dialog still opens and that no overlay stays visible after activation.